The user API client methods store the result of ApiBase.DoRequest in a local "handled" flag and then return that flag unchanged. This adds noise. As part of tidying the ApiClient code, these methods should return the request result directly, with behaviour unchanged.

In this file, two methods follow the same pattern. The first posts to USER_URL and the second sends a PUT to USER_URL plus "/" plus uid. Each builds an ApiRequest, sets the JSON body, calls ApiBase.DoRequest, assigns the bool result to a local "handled", and returns it right away. The local is never read anywhere else, so it carries no meaning. I will return the DoRequest call directly. That matches how RunlogReport already ends in the neighbouring client code, and it keeps the methods consistent across the project.

This is purely a readability cleanup. The same request is built and the same value comes back, and res is still filled through the ref parameter. In the PUT method, res remains a local ApiResponse. No behaviour changes, so no new test is needed. Existing tests or a quick manual call to both endpoints should still pass and return the same boolean.